Clicking Join with the crossfade box ticked and no clips in the list misbehaves instead of quietly doing nothing, as it does without crossfade. An empty list should leave the dialog open and start no process, whether or not crossfade is on.

Right now the join handler gathers per-clip info with GetAudioInfo and then branches on chkFade.Checked alone. The crossfade path assumes there are clips to work on: its audio step checks for more than one entry, but the rest of the path probably reads the first clip's details to set up the canvas and the overlaps. With an empty list that has nothing to read, so the click likely throws or closes the dialog. The plain concat path already copes, because cmd stays empty and no process is started.

The smallest fix is to enter the crossfade branch only when fileInfo.Count > 0. An empty list then falls through to the concat path, which already handles that case. I prefer this to adding empty checks at each point inside the crossfade code. I'll update the comment there so it says this covers crossfade too. A test should tick chkFade, click btnJoin with nothing loaded, and assert the dialog is still open. The existing crossfade join should still work afterwards.